The channel tree's filter options are too narrow. Callers can ask only for analog, digital, writable, camera or vector channels. Many views need to filter by other channel kinds too: numeric, real-time, text, measurement, output and source channels, among others. Callers also need an explicit empty filter and clearer names for the existing options. Without these, those views cannot ask the tree for exactly the channels they show.

The filter enum today defines Analog, Digital, OnlyWriteable, Camera and Vector, with Default set to Analog | Digital. Callers combine these bits to choose which channels the tree lists. There is no zero member and no bit for the other categories that dependent views need. The colour-kind enum in the neighbouring view file is growing in the same way, so this is probably part of a broader widening of view options. I am adding each new category as a distinct power-of-two bit, from 0x200 through 0x8000000. I am adding None = 0 as the empty filter. Writable, Cameras, VectorChannel and ShowDigital become aliases of the existing members rather than new bits, so the old names keep working.

I still need to check that none of the existing members already uses a bit at or above 0x200, and that none of them is 0. Either case would make the new values overlap. Because aliases share values, ToString may print either name, so nothing should rely on that text. A test should check three things: every new member is a single unique bit, each alias equals its original member, and Default still equals Analog | Digital.